When a DNP TCP slave or IEC 104 slave station already has children but none of them is the event/advanced configuration element, the advanced configuration is never created. It stays null, so the advanced settings form cannot be built for that station. Both slave types should create the advanced configuration whenever it is missing and reuse it when it is present, the same way the serial case already does.

Right now the "DNP_TCP_Slave" branch and the IEC104 slave path both set tcpAdvConf to null. They only create a new advanced configuration and call SaveElement when station.ChildList.Count == 0. That treats "no children" as meaning "no advanced configuration", which is wrong once the station has any other child. In that case nothing is created, tcpAdvConf stays null, and the form that follows cannot be built. The existing DNP comment admits this gap and notes that the serial case behaves differently.

The fix is to test for the element that actually matters. I'll use station.IsChildExists(ElementType.EVENTCONFIGRTN), matching the serial logic, instead of counting all children. When that child exists, the existing else path should find and reuse it, but I still need to check that the lookup there matches by EVENTCONFIGRTN and not by position. A test should cover a station whose only children are of other types and confirm that exactly one advanced configuration is created. It should also confirm that an existing one is reused and no duplicate is added.